The product-list loader has several misspelled or vague identifiers. The TSE and OTC filter methods are named "Produce" when they filter products, the header-digit variable is spelled "digt", and the loop that assigns each product its index uses a variable called "var" and a counter called "k2". These names make the code harder to read and search. I want clearer, correctly spelled names with no change in behavior.

The loader reads a 16-byte header and checks that every byte is a digit, returning -2 if one is not. It then chooses a filter delegate based on whether the group is STOCK_GROUP.TSE. The two filters classify a stock id by its length and by whether the fifth character falls between 'A' and 'E'. After the products are collected, a foreach loop writes each PUSH_s001's index and registers its trimmed stock_id in products_idx. None of this logic is wrong. The problem is naming. TSEProduceFilter and OTCProduceFilter read as a typo for "Product", "digt" is a misspelling, and "var" is a contextual keyword in C#. It is legal as an identifier but confusing to read, and "k2" says nothing about its role.

I am renaming these in place: TSEProductFilter, OTCProductFilter, digit, product and idx. I am not restructuring anything. The filters are private and are referenced only where filter_fun is assigned, so both call sites change together. Other files in the project carry the same "digt" header check and are being cleaned up in the same pass, so the naming stays consistent. No return codes, comparisons or dictionary keys change. Existing load tests should keep passing unchanged, and one worth keeping covers that index and the products_idx lookup still agree for every loaded product.